The "积分与成长值" dialog for a member does not work. Its controls are never created, so loading the member fails or shows nothing. It also never shows the member's current discount (折扣) for editing. Opening it should show all of the member's fields, with the discount ready to edit.

Today the ItemEditForm constructor only hooks ItemEditForm_Load onto Load. It never builds the controls. The Load handler then writes into NoteTextBox, TaxTextBox, DiscountTextBox and the others, which are probably still null, and that fails. The partial class is getting an InitializeComponent that builds the whole layout. The constructor must call it, the same way OptionsForm now does. Hooking Load before that call is fine, because Load only fires when the form is shown. InitializeComponent also adds UpdateOptions to Load, so both handlers will run. The order between them still needs a look.

The new layout includes a "修改折扣" radio and a RateTextBox beside the "折扣" label. That box is never filled, so I fill it from the row's "折扣" column, next to the other fields. Like the other fields, this reads cev.Rows[0]. The tree opener imports exactly one row, which keeps that safe. A test should open the form with a one-row table and check that every box shows its column, including the discount in RateTextBox.